The cancel-on-another-device button's visibility check compares the configured payment device company index against the card company enum instead of the payment device company enum. It should use the payment device company list, so the button appears exactly when the KICC daemon-supported device is selected.

Right now the visibility condition for m_ctrlCancelPaymentOnAnotherDevice compares Settings.Default.PAYMENT_DEVICE_COMPANY_INDEX with (int)eUseCARDCOMPANY_LIST.KICC. That setting is an index into the payment device company list, not the card company list. Unless both enums happen to give KICC the same integer value, the check tests the wrong company. The result is that the button can fail to show for a KICC daemon-supported device, or show for a different one. The fix is to compare against EPAYMENT_DEVICE_COMPANY.KICC, the enum that matches what the setting indexes.

The second part of the condition stays as it is. It looks up PAYMENT_DEVICE_NAME_SUB_INDEX in CPaymentStatic.PAYMENT_DEVICE_NAME_LIST__KICC and checks for the "KICC 데몬 지원 기기용" entry, and it only runs after the company check passes. I still need to look for other places that compare this setting with eUseCARDCOMPANY_LIST, since they would have the same mismatch. A test should confirm the button is visible only when the company is KICC and the sub-device is the daemon entry.